Several accessors in the section code store a value in a local variable and return it on the very next line, such as the table lookup before counting rows or the new SectionData before yielding it. This is needless clutter. The accessors should return the expression directly with no change in behaviour, so they are easier to read.

Right now the row-count method looks up m_db.Tables[idx] into a local table and then returns table.Rows.Count. The single-section accessor does the same before building a SectionData. The enumerator builds a SectionData into sd and then yields it. None of these locals is used again. I'll fold each one into the return or yield expression. The idx == -1 guards, the try/catch wrappers and the comments about Valid and the repeated per-table primary-key lookup all stay as they are.

Behaviour must not change. Tables[idx] is still evaluated inside the same try block, so any exception it throws is still caught by the same catch. The yield keeps its lazy semantics. Tests should pin this down: the row count for a known table, a zero count when the name is absent (idx == -1), the null return on a missing table, and the enumeration producing the same sequence as before.